The Docker job code no longer builds against the shared enum definitions. The DockerCommandType members it uses when talking to the Docker agent have been renamed. Examples are TestConnectionRequest, ListImageRequest, ListVolumeRequest, CheckSwarmRequest, CheckDockerConnection and BackupRequest. The health check, image list, volume list, swarm check, connection test and backup requests therefore all fail to compile. These calls should use the current command names so the project builds again and the agent keeps receiving the same kinds of requests on its port.

Each of the Docker request methods here builds a DockerCommandDetails object and serialises it with JsonConvert. It then opens a TcpClient to the destination address on port 1383 and writes the payload. Apart from SourceAddress on the connection check and the backup flags, the only thing that tells these requests apart is the DockerCommandType value. The shared enum has been renamed: TestConnectionRequest is now HealthCheck, ListImageRequest is ImageList, ListVolumeRequest is VolumeList, CheckSwarmRequest is CheckSwarm, CheckDockerConnection is TestConnection and BackupRequest is Backup. So every one of these references fails to compile. The same renaming touches other enums used elsewhere in the project, including the health-check, MSSQL, destination, status and log-type enums, and the agent's DownloadFile command in the send-backup code.

The fix is to point each existing call at its renamed member and leave everything else alone. That covers the TCP setup, the port, SourceAddress from GetLocalIPAddress on the connection check, and the backup flags such as IsBackupDockerNetwork and IsBackupDockerDaemon. I won't add aliases or a translation layer on our side. The renamed names look like the new vocabulary, and keeping the old ones would hide mismatches. One pairing needs care. The old TestConnectionRequest maps to HealthCheck, while CheckDockerConnection maps to TestConnection. Mixing those up would still compile and would send the wrong command. I need to confirm that mapping against the enum definition and against what the agent expects.

Newtonsoft writes enums as integers by default, unless a StringEnumConverter is set up somewhere; that setup still needs a look. If the values are written as numbers, the underlying values must match the agent's build. If they are written as names, the agent has to accept the new names, or the two sides must ship together. A test should serialise each request and check that the command type in the JSON is the one the agent handles for that operation. That matters most for the health-check and connection-test pair and for the backup request.